Error logging to file should work the same way everywhere, including code that has no form instance at hand. Today the catch blocks reach the logger through the current instance, which ties logging to a particular form object. We want exceptions to keep being logged, each with its message and stack trace, without depending on which instance happens to be running.

Each catch block in this file stores the caught exception and then calls this.ErrorToFile with the message, ": " and the stack trace. The rfid path is one example: a null or too-short rfid throws, the exception is logged, and the result ends up as "-Unknown-". I am probably making ErrorToFile static so it can be reached without an instance, and C# will not let a static member be called through this. So every this.ErrorToFile call has to drop the qualifier. Keeping an instance wrapper that forwards the call would work, but it would leave two ways of doing the same thing, so a plain unqualified call is cleaner. The same edit is needed in the other files that log this way, including the parser catch and the file-reading and update-download handlers.

What each catch does stays the same: the exception is still assigned to the local variable and the logged text keeps its format. The change that moves buf99 between Form1 and the instance, with Module1 holding a copy, is separate work. I still need to check that ErrorToFile does not read any instance state once it is static. A test should force an exception, for example a too-short rfid, and check that the log file gets the message and stack trace and that the result is still "-Unknown-".